A new case should record more than its name: for each of the five years, which tax form the applicant filed and which the spouse filed. The Phase 2 Tax grid reads those forms from the tax-form section to decide which year columns to open, so that is where they must be saved. The case's own form is tied to the case section, though, and a form today can only bind its fields to its one section. Years with no return also need to stay blank without the form refusing OK.

BaseForm binds every control whose Tag holds "F=key" to that key of _section, the single section passed in with the form. HasSavedValue checks _section, the load loop fills each control from _section and hooks a TextChanged (and CheckedChanged) handler that writes back to _section, and the OK handler writes every bound value to _section again. Nothing lets a control live in a different section. The new case form opens on the case section for its name, but its per-year applicant and spouse form lists belong in the tax-form section that the Phase 2 Tax grid reads.

I could give the case form a second BaseForm or hand-write load and save for those lists, but that duplicates the binding, the default-on-empty behaviour and the OK write-back. Instead I add an optional "S=name;" part to the Tag and resolve each control's section through one helper: if the part is present, look the section up in _colMain by that name, otherwise fall back to _section. The helper then replaces _section in HasSavedValue, in the load loop (resolved once per control and captured by the save handler), and in the OK write-back. Controls without an S part behave exactly as before. What _colMain's indexer does with an unknown section name still needs a look. I also update the class summary to describe the new Tag part.

The years without a return leave their lists empty, which the required-field check would refuse. Util.IsBlankAllowed should also accept a combo box that offers an empty item, and I reword the AreRequiredFieldsFilled summary to say fields that may stay empty are exempt. The test should fill the name, pick a form for the applicant's first year and the spouse's second, press OK on the rest left empty, and then check that the choice is stored in the tax-form section and that the Phase 2 Tax grid opens exactly those two years' columns.